When the player claims a reward from the sign-in panel, the progress counter is saved but nothing is actually granted. Coin rewards should arrive through the same coin reward flow the calendar uses, and skin rewards should unlock the ball. The panel should also advance to the next reward and redraw its items, so claimed entries show as claimed.

Today the claim handler saves the date, records the claim time, clears unlockGet and writes getIndex to "getReward". It then reads shopList[getIndex], but does nothing with that entry. No coins or ball are granted, the saved index never moves past the item just claimed, and the cells keep their old look. I want to branch on shop.type. For gold I set ValueManager.Instance.watchAdAddGoldNum to shop.num, set GlobalValue.m_IsClickCompeteCircle to 1 and open Panel_DiamondReward. That panel reads the amount when it opens, adds the coins through UI_Diamond, and clears the flag, so I don't credit coins directly here. For any other type, num is the ball id, and I pass it to GlobalValue.UnlockBall.

After granting, I save ++getIndex rather than the old index, so the next claim points at the next entry. Then I run UpdateShopItem over every item so the claimed state shows right away. I still need to check what happens once getIndex reaches shopList.Length, since the next claim would index past the end. A test should pin down three things: gold opens the reward panel with the correct amount, a skin gets unlocked, and the saved index advances by exactly one per claim.